Watching a movie reward ad for 10 extra lives grants the lives as soon as the ad is requested. A player who closes the ad early, or whose ad never plays, still gets them. Lives should be granted only when the movie actually finishes. Otherwise the player should get the lives counter and the buttons back without a reward.

Right now the button handler calls PlayMovieReward, then adds 10 to GameData.Instance.remainingLives and saves immediately. It also disables remainingLivesSetter and starts MovieRewardCancel. So the reward is paid up front, whatever happens to the ad. The MovieReward coroutine already checks isMovieRewardFinishedPlaying, so that is where I should grant the lives: after the check, add 10 and call SaveDataSave before the one-second wait. When the check fails, the old early return left the UI stuck, because remainingLivesSetter stays disabled and the buttons stay off. That branch now has to re-enable remainingLivesSetter and call buttonAdapter.SetEnableAll(true).

I'll keep the flag-based gate rather than adding a second callback path. The existing comment already covers the connection-error case, and an early close is the same situation, so I'll widen that comment.

Tests should check that lives stay at 0 right after the ad is requested and reach 10 only once playback ends. They should also check that a CLOSE status sent before the end leaves lives at 0, with the setter and the CardCoinCharge button enabled again.